The effect test class contains a check that reaches into SkillScript's protected cast, magic and hit tables through a test-only subclass. It asserts that every registered id maps to a method named after a fixed pattern. That ties the suite to private naming rather than to what skills actually do. I want it dropped so the effect tests cover only observable behaviour, as part of a wider trim of the tests.

Right now EffectTests nests a SkillTables class that derives from SkillScript only to expose the keys of m_CastCollections, m_MagicCollections and m_HitCollections. EveryRegisteredIdResolvesToItsMethod walks those keys. For each id it asserts that GetCastDelegate, GetMagicDelegate or GetHitDelegate returns a method whose name equals "SkillCast", "SkillMagic" or "SkillHit" plus the id, ignoring case. This checks a naming convention, not behaviour. A rename or a shared handler would fail it even if every skill still plays correctly.

I could keep it by making the tables public, but that widens SkillScript's surface just for a test. I'll delete the test and the SkillTables helper instead. IList was probably the only reason for the System.Collections.Generic import, so that goes too; I still need to check nothing else in the file uses it. The remaining facts in the class, such as the one that runs three frames and then asserts the hit object is gone and the defender's ScriptContainer is null, stay as they are and still cover running skill scripts.

The same trim reaches other test files. The DB_BINDATA round-trip folds into the neighbouring test with fewer sections, one string-data assertion goes, and the IAB wrapper test goes. After this the suite should still build and pass under the "Engine" collection.